The synchronization classes name their collaborators as "engines" even though the types behind them are handlers. The top-level sync class holds an IApplicationPartSynchronizationHandler in a field and constructor parameter called applicationPartSyncEngine. The plant and fruit synchronization handlers keep their Plant/FruitDataSynchronizationHandler in dataSynchronizationEngine. That misleads anyone reading the code, because AuthenticationEngine really is an engine and these are not. The names should match the handler types they hold, and no behaviour, method signature or public API should change.

Today the sync class forwards several calls to a field named applicationPartSyncEngine, whose type is IApplicationPartSynchronizationHandler: SynchronizeData, SynchronizeFullData, PrepData (twice, before server time is read), UploadDataOnly and the busy check in IsBusy. The field's own doc comment already calls it a handler ("Handles the bulk data part of syncing ... this class only forwards to it"). PlantSynchronizationHandler and FruitSynchronizationHandler do the same with a dataSynchronizationEngine field typed as PlantDataSynchronizationHandler or FruitDataSynchronizationHandler. The names come from an "engine" vocabulary that no longer fits the types. The same constructors also take a real AuthenticationEngine, so "engine" now means two different things side by side.

The fix is a pure rename, made consistently so the field name, constructor parameter name and every use agree. In the main class I rename the field and constructor parameter to applicationPartSyncHandler and update each forwarding call. One PrepData call uses the unqualified field name without this. Because I rename the field and the parameter together, the this-qualified assignment in the constructor still resolves the same way. In the plant and fruit handlers I rename dataSynchronizationEngine to dataSynchronizationHandler, both the field and the parameter, including the argument passed to the base constructor. I leave authenticationEngine alone, because that type is genuinely an AuthenticationEngine.

I considered renaming the interface or the data handler types toward "engine" instead, so the field names would stay. That goes the wrong way: the type names are the established vocabulary, and changing them would spread through registration and every consumer. Renaming only private fields and constructor parameters keeps the change local.

Constructor parameter names are not normally part of a contract. They do matter, though, if any dependency-injection registration or factory binds by parameter name, or if any caller uses named arguments like applicationPartSyncEngine: or dataSynchronizationEngine:. I need to search the project for those spellings before finishing. Reflection or serialization that touches private field names would also break quietly, and probably nothing does that here, but it is worth a grep. The inline comments stay untouched, including the note that UploadDataOnly bypasses the single-run guard in the plant handler, since behaviour is unchanged.

There is no new behaviour to test. The existing sync tests should pass unchanged. If any test builds these classes with named arguments, it has to be updated to the new parameter names, and that compile step is the real check. A useful regression check is that the main class still forwards SynchronizeData, SynchronizeFullData, PrepData, UploadDataOnly and IsBusy to the injected handler. A mock IApplicationPartSynchronizationHandler that records calls would show the forwarding still goes to the same instance.